Levels launched from the extra level map are not started as extra levels. The game session is created the same way as an ordinary zone level. Levels started from this window should be marked as extra, so that the rest of play can tell them apart and handle them as extra content.

In ExtraLevelMapWindow, the launch path looks up CFG_RegionLevels for the level. It calls GamePlayCenter's CreateGamePlay with the zone id, the level id and the mode cast to GamePlayType, then switches on CurrGamePlayType. The zone-id overload already has an isExtra parameter and forwards it to the inner CreateGamePlay, but this window never says the level is extra. Whatever depends on that flag downstream probably treats these as normal levels.

The simplest fix is to pass true at this call site rather than having GamePlayCenter guess from the level id or config. I am also giving isExtra a default of false in that overload, so other callers that start normal levels can keep three arguments; those call sites still need a look. The order stays the same, since the switch depends on what CreateGamePlay sets up. A test should check that a level started here reports itself as extra, and that ordinary launches still do not.